The command that sets a slider or dropdown by name writes the value even when the game's UI has locked that widget. One example is the frame-rate slider under vsync. That lets automation reach states a real user never could. Setting a locked widget should fail with a clear error naming it.

Right now the setter finds a Slider or TMP_Dropdown by name and assigns its value directly. Assigning value from code ignores Selectable.interactable. The game disables some widgets on purpose, such as the frame rate under vsync, so a scripted play run can push values no user could choose. Tests then pass against impossible configurations. I want both branches to refuse a non-interactable widget. A throw is the right response, because an ArgumentException is already how this code reports "no slider or dropdown named", so callers get the same failure style.

I'll add one small generic helper constrained to Selectable, which covers both Slider and TMP_Dropdown. It returns the widget or throws with the widget's name. That keeps each branch to a single expression instead of two separate if checks. The "not found" path should stay as it is.

A test should try to set a locked slider and expect the error. It should also confirm an interactable one still takes its value. Other scripts that drive the locked frame-rate control probably need a look, and those may need to change too.